On walk-in bills, the weight used for freight pricing is wrong whenever it has a fractional part. A converted weight of 1.5 kg is priced as if it were 15 kg. Customers are overcharged, or the quote is simply wrong. Decimal weights should be priced at their true value.

Today `kluong.Value` and `kluong_qd.Value` are turned into strings and both "," and "." are stripped before `float.Parse`. That makes "1.5" into 15 and "1,000" into 1000. Stripping the thousands separator was probably the intent, but it also destroys the decimal point. The larger of the two weights then goes to pricing, so a 1.5 converted weight against a 1 actual weight prices 15. I'll read the values as numbers instead, through `chuyen.OBJ_N`, and cast to float. This avoids string round-tripping entirely, so culture-specific separators no longer matter. I'd rather not patch the string replacement, because guessing which character is the decimal separator is exactly what breaks.

The surrounding logic stays as it is: the larger weight is kept, and a zero weight or a parse failure skips pricing. I should still confirm what `OBJ_N` returns for null or empty values. A test should set actual weight 1 and converted weight 1.5, call `cuoc_chinh1`, and assert that the pricing procedure receives 1.5, formatted by the current culture.